When I look at a machine running at half speed, the machine line in the target info view should read 50%, just as the readout for its power network does. Both lines describe the same power reading, so they must never disagree.

`TargetInfoView` has two texts for a power reading: `NetworkText` for the network and `MachinePowerText` for a machine type such as the shaft furnace. For the same `PowerReading`, they apparently do not give the same result. The machine text probably works out its share or formats it in its own way, so a half-driven machine shows some figure other than the network's 50%. I still need to check how each one reads the three values of `PowerReading`. The test reading is (1000, 2000, 500), and I need to be sure which of those values gives the half.

I would rather have the machine text reuse the network's share and formatting than keep two calculations that must be kept in line by hand. The test loads the default content, with `StandIn.ResourcesFolder` pointed at the repository root, and takes the shaft furnace's machine type. It checks two things: that `MachinePowerText` equals `NetworkText` for that reading, and that the text contains "50%" at a word boundary, so "150%" would not pass. If the two texts must stay alike for every machine, other machine types may also need a look.